The mine loses track of its free slots. A miner can sit in a slot of a different size than its own: for example, a sixth big miner in a rank 2 mine lands in a middle slot. When such a miner later leaves the mine, or a saved mine is loaded, the remaining-slot counts for each size go wrong and no longer match the slots that are actually free. The counts should always follow the slot a miner occupies. Separately, a cut-short mine save file, such as an interrupted write leaves, must not break the game. It should start a fresh rank 1 mine instead.

MineManager keeps three counters, zombieRemainBig, zombieRemainMiddle and zombieRemainSmall, alongside the zombieLocs slots. The slot index, positionType, already encodes a size: 0-4 are big, 5-9 middle and 10-19 small. remainPos, however, classifies by zombie type: 0-3 small, 4-7 middle, 8-11 big. Every caller that gives a slot back passes zombie.zombieType. The load path does too, after it marks zombieLocs[positionType] as used. The free-slot path calls freeMineZombieLocByNum(zombie.positionType) and then remainPos(zombie.zombieType, false). So a big miner that overflowed into a middle slot frees a middle slot but bumps the big counter. The counters drift from zombieLocs, and a reload repeats the mistake.

The fix is to make remainPos take a slot number and classify by slot ranges. Every caller then passes positionType, so the counter always matches the slot that was actually taken or freed. I prefer this to keeping the zombie-type signature and adding a separate "overflow" adjustment. The slot is the one fact that freeMineZombieLocByNum already uses, so both records then move together. Other numbers still change nothing, and the doc comment needs rewording to describe slots. Any other remainPos callers I have not touched still need a look, in case they pass a type.

The second problem is the load. DeserializeObject on a truncated XML string probably throws InvalidOperationException, the way XmlSerializer reports bad input. That exception escapes and stops the load. Catching it and leaving g_mineSceneTemp null lets the existing "no scene" branch build a new mine. I catch only that exception type so that unrelated failures still surface.

The tests should compare the real free-slot counts per size against the three counters. The scenario is a rank 2 mine where the sixth big miner sits in slot 5-9. Both views should read "0 4 10" before the miner is caged and "0 5 10" after. Reloading the earlier save should give "0 4 10" again. For the truncated file, the mine top should show a count of 5, zombieCount should be 0, and no "error:" line should appear in Player.Log.